The installer's analytics wiring is ambiguous and misleading. The binding of the analytics API interface names its implementation by a bare name that may not resolve to the intended NorveVik type. The missing-settings check labels the analytics settings with the API's type instead of the settings type, so the error message names the wrong thing. Both should refer to the intended types.

The installer binds Studio.NorveVik.API.IAnalyticsAPI to a bare AnalyticsAPI. The interface is already written fully qualified, which suggests more than one AnalyticsAPI may be reachable from this namespace's usings. An unqualified implementation name then risks resolving to the wrong class or failing to compile. Qualifying it as Studio.NorveVik.AnalyticsAPI makes the implementation explicit and mirrors how the interface is named. I still need to confirm that this type exists in that namespace and implements the interface. A using alias would also work, but an inline qualification keeps the fix local.

In the validation block, IsMissingReference(analyticsAPISettings, typeof(AnalyticsAPI), ...) passes the API type, not the settings type. That type is probably only used to describe what is missing in the message, so a missing settings asset would be reported under the wrong name. Passing typeof(AnalyticsAPISettings) fixes the label. It also removes a second bare use of the ambiguous name. The non-short-circuit | chain stays as it is, so all missing settings are still listed. A test should leave analyticsAPISettings null and check that the message names AnalyticsAPISettings. A second test should check that the container resolves IAnalyticsAPI to the NorveVik implementation.